The letter-variants skin in the dictionary page does not compile. Every method that collects its arguments for the exception-handling helpers builds a two-dimensional array of name/value pairs. Each pair mixes a string name with an argument of another type, such as a letter variant, a button, a size, an enum, a bool or a list. The compiler cannot find a single element type for these arrays, so the skin, and the assembly that contains it, cannot be built. The goal is a clean build. Each method should still pass the same parameter names and values when reporting errors.

Each handler in UCLetterVariantsSkin starts the same way. It takes the instance as an IExceptionHandle, builds lclsParams as a System.Object[,] holding pairs of parameter name and value, records typeof(UCLetterVariantsSkin), and sets a method-signature string for error reporting. The trouble is the right-hand side of lclsParams. It uses the implicitly typed form new[,] with no element type. The compiler then has to infer the element type from the initializer.

That inference only succeeds if one of the element expressions has a type that all the others convert to. The candidate set never includes object. In OnVariantClickInvoke the elements are a string and an SLetterVariant. In InternalResize they are a string and an SSize. In Button_OnStateChange they are a string, a UCButton, a ButtonStatesEnum and a bool. No element type wins in any of these, so the compiler reports that it found no best type for the implicitly typed array. The assignment target being object[,] does not help, because the array's type is decided before the target is considered.

The fix is to name the element type: new object[,] in place of new[,] at each site. The affected methods are OnVariantClickInvoke, ButtonCreate, ButtonAnimation_OnAnimationFinish, Button_OnStateChange, ActiveBorderColorRefresh, Button_OnButtonTap, Button_OnButtonDoubleTap, VariantInfoSearch, InternalResize, VariantHighlight and Handler_OnErrorOccurred. I considered casting each value to object inside the initializer. That would also compile, but it adds noise to every pair and is easy to forget in new methods. Stating the element type once matches the declared local and reads clearly. Changing the declared type to var would not help, because the inference problem stays the same.

There is a side benefit for the odd method whose elements are all strings. There, new[,] would infer string[,], which array covariance still lets the compiler assign to object[,]. A later write of a non-string value into that array would then fail at runtime with an array-type mismatch. An explicit object element type rules that out everywhere. Value-type arguments, such as SSize, ButtonStatesEnum, the bool and possibly SLetterVariant depending on how it is declared, are boxed when they go into the array. That is what the old code wanted anyway, since the array was always meant to hold objects. The names, the order of the pairs and the method-name strings do not change, so whatever reads lclsParams sees the same content.

Before I finish, I should search the rest of this file for any other new[,] initializers that feed the exception helpers. The same idiom probably appears in other skins in the solution and may need the same treatment. Those sites are worth a look, but I won't assume they are broken without checking. Methods that pass null for their parameters, or build no array, need nothing.

For verification, the first check is that the project builds without the best-type error. Beyond that, a useful test would force one of these handlers to throw, for example Button_OnButtonTap or InternalResize. It should then check that the error passed to the handler carries the expected method name and the expected name/value pairs. In particular, the value-type arguments should arrive boxed with their original values, and the array shape should stay one row per parameter with two columns.